The aggregator contract classes do not build, which blocks the whole contracts assembly and any tests that load it. The `MemberwiseCompare` methods for map-typed fields (query signal blobs, per-marker TLA results, parallel peer lists, windowing quotas) are rejected by the C# compiler. They need to compile and keep their comparison behaviour, so that round-trip tests can compare every struct field by field, including its dictionary members.

Each map comparison declares `element` with no value, then runs `result = result && that.<map>.TryGetValue(kv.Key, out element)` and reads `element` inside `if (result)`. Because `&&` short-circuits, `TryGetValue` does not run once `result` is already false. The compiler's definite-assignment analysis cannot tell that `result` being true means the out call ran, so it treats `element` as possibly unassigned where it is read. That is a hard error. It hits the `BondBlob`, `ushort` and `uint` maps the same way.

The smallest fix that keeps the meaning is to initialise each local, for example `default(BondBlob)`, `default(ushort)` or `default(uint)`. When the key is found, `TryGetValue` overwrites the value, and when it is not, `if (result)` is false and the value is never read, so the comparison result does not change. I could restructure the loop to call `TryGetValue` unconditionally, or to break early, but that touches logic in many generated blocks for no gain. The same pattern probably recurs in the fcslib caption-set and query-blob maps, so those get the same treatment, and any other `out` locals across the contracts still need a look. A test should fill every struct, including one-element maps, round-trip it and assert `MemberwiseCompare` is true. It should also check that two objects whose map values differ compare as false.